The view handlers for secondary-window interactions no longer build. The project's ReactiveUI handler signature now takes the interaction-context interface instead of the concrete class, and the SecondaryWindow enum members have been renamed. Every view, including the one that opens the support-information window, should match the new API so that its dialogs keep opening.

This view's HandleDisplaySecondaryWindow takes a concrete InteractionContext<SecondaryWindowArgs, object>. It checks for null, then compares interaction.Input.WindowType against SecondaryWindow.SupportInformationWindow. Only for that type does it create a SupportInformationViewModel and show the dialog owned by the main window. For any other type it sets no output, so the interaction moves on to other handlers. The handler is probably registered against an interaction whose callback now expects IInteractionContext. The enum member appears to have been renamed to SupportInformation, in the same way as NewNetwork→AddNetwork and UnravelResults→UnravelResult in the sibling views. So this file needs both changes to compile.

I'm keeping the change to a swap of the parameter type and the enum member name, and leaving the logic alone. Using the interface instead of casting back to the concrete class matches what every other view does. The null guard and the "no output for other types" behaviour stay as they are. A test should check that a SupportInformation request opens the dialog and that other window types leave the output unset.